The dispatcher code carries redundant explicit casts, such as `(float)` on a conditional that already yields an int assigned to a float. They clutter the code and hide the real logic. The clutter should go, and the behaviour must stay exactly the same.

In the dispatcher, `PoliceWeaponSum` and the local `num` take a value from `(float)(flag ? 1 : 0)`. The conditional gives an int, and C# converts int to float implicitly on assignment. The cast adds nothing. I am dropping it so the conditional assigns directly. The odd self-assignments like `flag = flag;` and `num = num;` are also noise, but they are out of scope for this cleanup. I leave them untouched so the change stays a purely mechanical cast removal.

The only edge case is whether removing a cast changes overload resolution or arithmetic type. Here the target is a float field or local and the values are 0 or 1, so the result is bit-identical. The same kind of cast cleanup is made in the other files at the same time. A test only needs to check that with `flag` true these sums start at 1 and with false at 0, and that the code still compiles.